The stock/inventory row model in GARTEDOR.MOD carries a warehouse's name and number but not its ID. Screens and services that consume these rows can display which warehouse a line belongs to, but they cannot reliably identify it. Names and numbers are not a stable key for follow-up lookups, filtering or linking to other records. We want each row to also carry the warehouse ID. It should be fully wired into the model like the other warehouse fields: change notification, copying and equality. Then callers can key off the ID instead of guessing from display values.

Today this class holds warehouseName and warehouseNo as its only warehouse information. Each field follows the same pattern. There is a private field and a public property whose setter trims strings, compares with object.Equals, and raises OnChange with a matching value from the EventFlag enum. Copy duplicates each field from a source instance, and the Equals override compares them all. Because there is no ID, anything downstream that needs the warehouse key has nothing to read from the row. Other model classes in the same namespace, such as ApplyDeliverGoods, already carry a warehouseId string.

I'll add a warehouseId string and a WarehouseId property that mirrors WarehouseName exactly: trim on set, keep null as null, and fire only on an actual change. The new flag FldWarehouseId goes in the EventFlag enum in alphabetical position, just before FldWarehouseName. That follows the existing ordering, but it shifts the numeric values of FldWarehouseName, FldWarehouseNo and FldYears. I need to check whether anything persists or compares those flags as integers rather than by name; probably nothing does, since handlers switch on the enum. I could instead derive the ID from the name or number at the point of use. That would be fragile, and it would break the one-field-per-column shape this class and its siblings keep, so a real field is the better choice.

Copy and Equals both need the new field, or an edit rollback would drop the ID and two rows differing only by warehouse would compare equal. The class is marked for a Java counterpart, so the server-side class and the query that fills these rows probably need a matching warehouseId for the value to arrive at all; that still needs checking. A test should set WarehouseId with surrounding spaces and expect the trimmed value plus exactly one Changed event with FldWarehouseId. Setting the same value again should raise no event. Copy should carry the ID across, and Equals should report false when only the ID differs.